The Script class's loading and running code is hard to read. The constructor's instruction counter is called `num`. The inner loops over parameter lists each use a different throwaway name: `k`, `l`, `m`, `n`, `num2`. `Run` tracks the current instruction in another variable also called `num`. The conditional jumps are written with a negated test inside parentheses, so a reader has to invert them mentally to see which goto a true result takes. I want these parts renamed and rewritten so the intent reads directly. Behaviour must stay exactly as it is, since scripts rely on the precise jump targets.

The constructor reads a short instruction count into `num` and allocates `m_instructions` from it. For each instruction it then reads six short-prefixed string lists, the last five being `m_paramObjects`, `m_paramDialogs`, `m_paramPlayers`, `m_paramShaders` and `m_paramItems`. Every list reuses the shared `count` local and has its own loop variable. Those loops are independent and sequential, so the differing names carry no meaning. They only make a reader wonder whether `num2` relates to the outer `num`.

I'm renaming the outer count to `instructionCount`. Each inner list loop will use `j`. These loops are siblings, not nested in one another, so reusing `j` is legal C#: each `for` scopes its own variable. `i` stays the outer index, because every `m_instructions[i]` access depends on it. I'm not pulling the repeated read-a-list pattern into a helper. That would be a structural change, and this pass is meant to keep the file's shape and the exact read order. The order matters because the record layout comment describes a fixed byte sequence.

In `Run`, `num` is the program counter, so `index` describes it better. The IF/ELSEIF branch currently says: if not Run, take `m_secondGoto`, else `m_firstGoto`. Flipped to the positive form, it reads: Run true goes to `m_firstGoto`, false goes to `m_secondGoto`. IFNOT/ELSEIFNOT is the mirror: Run true goes to `m_secondGoto`, false to `m_firstGoto`. I have to check each of these carefully against the originals, because swapping the arms is the one place a pure rename could silently change behaviour. The comment already says true goes to the first goto and the NOT variants swap the targets. The new form now matches that wording literally.

`instruction.Run()` is still called exactly once per conditional, in the condition of the ternary, so any side effects of the call are unchanged. END and ELSE still jump to `m_secondGoto` and GOTO still jumps to `m_firstGoto`. The default case still calls `Run` and increments the counter. The loop still exits when the counter reaches `m_instructions.Length`, which keeps the "goto beyond the array ends the script" semantics. I'm leaving the RETURN case alone.

Nothing outside this class should need to change. Only locals are renamed, and the fields and public signature stay the same. The other file touched alongside this only drops an unused `System.Runtime.CompilerServices` import, which is the same kind of tidy-up.

A test should load a small script asset with IF, IFNOT, ELSEIF, ELSEIFNOT, ELSE, END and GOTO. It should use instructions whose `Run` results are controllable, and assert the sequence of visited indices and the final return value for both true and false outcomes. That pins down the swapped ternaries. A second check should load an instruction with non-empty lists of different lengths and confirm each parameter array gets the right strings in order.